When a zone belongs to an extender that is not enabled in the configuration, the view model never runs the handling meant for disabled extenders. Group and extender-mask updates, and the follow-up check for TAN/Lind zones, should run whenever the extender's enable bit is clear.

Both guards test whether an extender is disabled with `(EnableExtender & (1 << (extNum - 1))) < 0`. A bitwise AND with a single-bit mask gives either zero or that bit's value. The result is never negative for any bit except the top one. So the condition is never true for normal extender numbers. When it is true at the top bit, it is true when the bit is set, which is the opposite of what is wanted. The loop over `Groups` and the call to `ZoneViewModel._UpdateExtendersMask` therefore never run for a disabled extender. Neither does the second block gated on `EnableTAN`, `EnableLind` and the `eTan` range.

The intent is plainly "bit not set", so `== 0` is the direct fix in both places. It also stays correct for the top bit. The TAN and Lind clauses compare with `> 0`. That looks like the same kind of mistake, but I am leaving them alone for now because the TAN and Lind checks need their own look.

A test should set a configuration with the zone's extender bit cleared and confirm that the group and mask update happens. With the bit set, it should confirm that the update does not happen.